Renaming a camera location from the map has two problems. A name containing a path separator or made only of dots can point the location's folder outside the site. If the folder rename fails, for example because a file in the site already has the new name, the database row and the map marker could end up out of step with the folder. The map script numbers also need to stay correct when Windows uses a comma as its decimal separator. The map-view tests should cover all three cases so they cannot quietly regress.

The rename path in the map view used to write the database row and the in-memory location first, and only then call `DirectoryInfo.MoveTo` on the location subfolder. The name check only tried `new FileInfo(enteredLocationName)`, which accepts something like `../I8 Away`. So a rename could reach outside the site folder. A failed move also came after the row had already changed, so the folder, the row and the marker could disagree. The production side now refuses separators and all-dot names and moves the folder first. When that move fails with an `IOException`, it sends `renameMarker` with the old name, shows a warning and returns. The map-view tests need to pin this down through the same web-message path the page uses.

I put the new checks in the existing rename test, right after the duplicate-name case, while `oak` is still named "I8 Oak Hill". Both dialogs are answered with OK. Sending `renameLocation` with `oak + "~../I8 Away"` should produce no script at all, because the invalid-name branch does not touch the marker. Next I rename to "I8 Markers.ini". That is the name of a file already in the site folder, so the folder move fails on an ordinary file system without needing chattr tricks. For that call the only script should be `renameMarker("<oak>", "I8 Oak Hill");`. Exactly two dialog texts should have appeared. Afterwards the "I8 Oak Hill" folder and the "I8 Markers.ini" file should both still exist, and `Row("I8 Oak Hill").location_id` should still equal `oak`. That shows no new row was made and the old one was left alone. The rest of the test, which removes the marker with `deleteOnlineLocation`, then runs against an unchanged location, which also confirms the earlier steps left nothing half-done.

The second concern is culture. `getMapCollection` builds scripts such as `setCenter(38.25, -92.125, 12);` and polyline coordinates. Under a German culture, any number formatted with the current culture would come out with commas and break the JavaScript. The existing expected lists already hold dot-decimal numbers, so the simplest way to pin this is to run the same assertions under de-DE. I do not want to duplicate the test or change process-wide settings. Instead I add a small `SendIn` helper that swaps `Thread.CurrentThread.CurrentCulture` for the call to `Send` and restores it in a `finally`. The message is handled synchronously on the test thread with `Application.DoEvents`, so the thread culture probably governs the formatting. Whether every formatting site already uses the invariant culture is something the run will tell me; if the assertions fail, the fix belongs in the script builders.

I apply `SendIn("de-DE", ...)` to both `getMapCollection` assertions: the site collection with the line and polygon, and the pattern collection with the `ridgeValue + "~~"` argument. The other `Send` calls stay on the current culture so the rest of the tests behave as before. Restoring the culture in `finally` matters. An assertion failure in a later step must not leave German formatting behind for other tests sharing the thread.

Edge cases I am consciously covering: a parent-relative name, and a move blocked by a file rather than a folder. An all-dot name is handled by the same check as the separator case. The blocked move mirrors what the location-edit test does with "I5 Site.ini", so both rename entry points are held to the same rule that a failed move keeps the row.